The four control setters on the runtime group info class (TrySetControl1, TrySetControl2, TrySetControlD, TrySetControlRt) each upcast their IFInstanceDataBlock argument to IFBlock by hand before passing it to OverwriteLink. The remove counterparts in the same class pass the block straight through. The casts add noise and make the setters look as though they need special conversion, which they probably don't. I'd like the setters written in the same plain style as the rest of the class, with no change in which links get created or overwritten.

Each TrySetControl override today calls OverwriteLink with the block explicitly cast to IFBlock, then the forward relation constant from RuntimegroupInfo, then the matching inverse constant from RuntimegroupInfo.InRelations. Because the parameter is already typed IFInstanceDataBlock, the cast is almost certainly a plain reference upcast. It does nothing at runtime and exists only for the compiler or the reader. The neighbouring RemoveControl1Association passes the same kind of block to RemoveLink with no cast, so the setters are the odd ones out.

My plan is to drop the cast in all four setters and pass the argument directly, keeping the relation constants and the order of arguments exactly as they are. I'm deliberately not refactoring further, for example by collapsing the four setters into one helper keyed by relation pair. The abstract base defines them as separate overrides, and that would be a larger change than this cleanup needs.

The edge case to check before committing is overload resolution. If OverwriteLink has more than one overload, or is generic in the block type, removing the cast could bind to a different overload or infer a different type argument. That would quietly change which method runs. I need to look at OverwriteLink's declaration and confirm that an IFInstanceDataBlock argument binds to the same method the IFBlock cast did. If a generic parameter becomes IFInstanceDataBlock, I also need to confirm the behaviour does not depend on it. A null block should flow through unchanged, since an upcast does not alter null. No other files should need to change. A test should set each of the four controls and check that the forward link and the inverse link both point to the given block, and that setting a control again replaces the old link.